The passenger spawn code sets ped headings by casting double literals to float, for example (float)107.4233. This is noisy and inconsistent with a cleanup happening across the project. The headings should be written as plain float values, with the same results in game.

When passenger1 and passenger2 are created with World.CreatePed, their Heading is assigned from a double literal wrapped in a (float) cast. Heading is a float, so the cast only exists to turn the double literal into a float. The project is also getting other style cleanups: redundant "this." and "base." qualifiers are being dropped, and so is an unneeded cast on Player.Skin. I want this file to match.

The simplest fix is to write each value with the f suffix, 107.4233f and 75.34761f, and keep the digits exactly as they are. A float literal and a double cast down to float should give practically the same float, so nothing about where the passengers face should change. I'm leaving blips, BlockPermanentEvents and everything else alone. There is no real behaviour to test. A check that the file builds, plus a quick look in game that both passengers still spawn facing the same way, is enough.